The two fallback chains that copy an input array of a different element type, one by sizes and one by rows and columns, go through twelve protected one-line helpers whose names describe something else. SetFromArray4D, SetFromArray2D and the rest have nothing to do with dimensionality, and SetArrayValsDiffType9J through 14C name nothing at all. Each one only tries a single element type. Readers of the chains have to look up every helper to learn which type is attempted. I want the element type visible at each step, with the order and results exactly as they are now.

Each of the twelve helpers forwards to SetFromTypedArray<T> with one fixed element type. SetArrayValsDiffType9J through 14C use the overload that takes numRows and numCols. SetFromArray4D, 5D, 6D, ND, 3D and 2D use the overload that takes IList<int> sizes. In both sets the order is int, float, double, bool, Complex, object. The sizes chain and the rows-and-columns chain call these helpers in sequence and stop at the first one that returns true, so the result is false only when all six decline. The problem is the naming, not the logic. The "4D/5D/6D/ND/3D/2D" names suggest a dispatch on rank that never happens, and the "9J/10C" suffixes carry no meaning I can make out.

I could rename the helpers to something like SetFromIntArray, but that keeps twelve members whose only job is to hide a type argument. Calling SetFromTypedArray<T> directly at each step of both chains puts the element type where the reader looks, and I can then delete the wrappers. The nesting and the short-circuiting stay as they are, so the int-to-object order and the meaning of a false result do not change.

In the calling file I am going to write the Complex steps as System.Numerics.Complex. Inside namespace Numerics.Array a bare Complex may not resolve the same way it does beside the helpers, probably because of imports or the namespace's own name, so I will check how it binds there. The helpers are protected and non-virtual, so nothing overrides them. Before deleting them I still need to search the project for any derived class or other caller that uses these names.

Tests should cover each chain with source arrays of int, float, double, bool, Complex and object elements and check that the copied values match. They should also pin that an array no attempt accepts still makes the chain return false, and that the first successful type is the one that gets used.